The enemy AI's firing code uses swapped variable names: the variable called "current position" holds the target's position and the one called "target position" holds the enemy's own. The fireball's direction is correct, but the names mislead readers and invite a wrong "fix". The names should match what they hold, with firing behaviour unchanged.

In EnemyAIScript, when timeSinceAttack is reset and a fireball is instantiated, curPosition is assigned currentTarget.transform.position and tgtPosition is assigned gameObject.transform.position. movementVector = curPosition - tgtPosition therefore already points from the enemy toward its target, and it is normalized and handed to FireballScript. The maths is right and only the labels are wrong. Someone trusting the names could easily flip the subtraction and send fireballs backwards.

I could swap the operands instead of the names, but that changes nothing for the better. Swapping the names keeps the computed vector identical: tgtPosition becomes the target and curPosition becomes self, and the subtraction becomes tgtPosition - curPosition. The same clean-up goes into similar code elsewhere: spawnPoint becomes targetPosition in TurretBots, and ab becomes remoteScript in RigidAssign. No behaviour should change. A check only needs to confirm that the fireball's movementVector still points from the enemy toward currentTarget.